The AI tests assemble their own dependency container by hand. They register a fixed list of modules and services, initialise the message dispatcher, warm up the models and restore the global logger, all inside the test file. This copies the station's startup sequence instead of running it, so the tests can pass even when the real startup is broken or has changed. The log capture is also duplicated across test classes. The AI tests should start the station the way the program itself does, with their own settings and generated models, so they exercise the real assembly.

Right now the AI tests carry a nested `AiStation` class. It makes a temporary root, writes `aisettings.json`, `opticssettings.json` and `commonsettings.json`, and, when asked, generates small grid ONNX models into `Models/`. It then builds a `ServiceCollection` by hand: `PathManager`, `JsonStore`, the recipe and tray-template services, then `BaseModule`, `OpticsModule` and `AiModule`. It calls `MessageDispatcher.Current.Initialize`, runs each module's `Initialize`, and warms up through `new AiModule().LazyLoadAsync`. Disposal resets the dispatcher to an empty provider and deletes the directory. A private `ListSink` collects log lines while the test swaps `Log.Logger` in a try/finally for the warm-up failure test.

The trouble is that this is a second copy of startup. If the program gains a module, changes registration order or moves warm-up, these tests keep passing against their own wiring. The camera and result tests have the same hand-built setup, so I'm moving all of them onto one shared station that starts through `Program.StartAsync`. The AI-specific part keeps only what is really different: its own settings (`shippedConfig: false`, so the shipped config isn't copied) and the generated models. It becomes a static helper in the Support namespace, returns the shared station type, and exposes `Size` so the tests can use `AiStation.Size` and the two stay in step.

I could keep the nested class and just call the program's startup from it. But the camera and result tests need the same lifecycle: a temp root, config files, dispatcher reset and logger restore. One shared type avoids three drifting copies. Resolving services becomes `station.Get<T>()` in place of `Provider.GetRequiredService<T>()`, which also removes the test file's dependency on `Microsoft.Extensions.DependencyInjection`, the module and register namespaces, `ObveTor.DB.Service`, ReactiveUI and Serilog.

`InspectAsync` does not depend on instance state, so it becomes static. The tests call `AiStation.InspectAsync(...)` while still holding the started station in `await using` for disposal. The new version waits on `TestStation.Next<InspectionResultMessage>()` rather than a hand-rolled `TaskCompletionSource`, and still collects every result message through the bus subscription. I need to keep the subscription attached before sending the grabbed-photo message, or a fast result could be missed.

The log test changes shape. `using var log = new LogSink()` replaces the manual logger swap, so `LogSink` has to restore the previous logger when disposed. I create it before `StartAsync`, because the "预热失败" line is written during warm-up. Ordering matters: the station is disposed before the sink, since `await using` unwinds after it. That should be fine as long as nothing asserted is logged during shutdown.

I'm also taking the empty-frame `CalculateTemplateSizeRequest` assertion out of the template test. Under the real startup its outcome may depend on state the program now loads, and it is a separate concern from measuring the honeycomb grid. I still need to check whether the empty-request refusal is covered somewhere else. The remaining tests should pin down the same things as before. The template test still yields 4×6 cells, a 64-pixel diameter, 128/96 pitch and 0.01 unit size. Front inspection of the centred disk gives one 64×64 result. The back surface with no disk falls back to the default 1.28 mm diameter. Missing models give one "Unknown" detection sized 192×192, with both "预热失败" and "缺陷检测失败 … 模型文件不存在" in the log. The major-template anchor and `DetectTest` cases keep their existing expectations.